Once the Perks tab has been opened in the top bar, its button stays greyed out for the rest of the session. Switching to the map, main menu or any other tab never makes it clickable again, so players cannot return to Perks. The Perks button should be disabled only while the Perks tab is open, like the other tab buttons. Pressing Map should also not fail when the map view is missing. Finally, when the top bar is disabled it should stop receiving refresh and scene-load events.

ShowPerks sets PerksButton.interactable to false, and a comment there already admits that ResetButtons never turns it back on. ResetButtons restores MapButton and MainMenuButton and updates leaderboard access, but it never touches PerksButton. That is the whole cause of the stuck button. I'll have ResetButtons set PerksButton.interactable to true alongside the other two. I could instead re-enable it in each tab's show method, but that would scatter the logic. ResetButtons is already the central place where tab buttons get restored. I'll update the comment in ShowPerks to match. ShowPerks disables the button after HideAll, which presumably calls ResetButtons first, so opening Perks still leaves it off. That ordering is worth confirming.

The map button handler treats a second press while SelectedTab is Map as a request to close the market info or zoom out. It dereferences MapView with no null check. I'll add MapView != null to that condition, so the press goes down the normal path instead of throwing.

OnDisable currently removes only the leaderboard and level-up handlers. The four UIEventHandler refresh subscriptions and SceneManager.sceneLoaded stay attached to a disabled object. I'll unsubscribe RefreshCash, RefreshCustomers, RefreshHardCurrency, RefreshLevel and LevelLoadCompleted there. The initialization listener stays, since GameProgress keeps it. I still need to check that OnEnable subscribes exactly these, so enable/disable cycles don't stack or drop handlers.

A test should do three things. Open Perks and assert the button is off. Then open the map view and assert SelectedTab is Map and PerksButton is interactable again. It should also confirm that no exceptions were raised.